The login error handling and the spinner show/hide methods in this user form carry single-use temporaries: a string local that holds "Permission", and Point and Size locals that are built only to be assigned once to pnlSpinner and imgSpinner. They add noise without adding meaning, and that makes the code harder to scan. I want these methods tidied so the intent reads directly. Behaviour must stay exactly the same, including the case-sensitive "Permission" check and every spinner position and size.

Right now the CanvasException handler stores "Permission" in a local named permission and then calls ex.Message.Contains(permission). ShowSpinner builds a Point p, a Size pd and a Size s, and then a Point ip, each only to pass it to one property setter on pnlSpinner or imgSpinner. HideSpinner does the same with p and pd, using panelXHidden, panelYHidden, panelWidthSizeHidden and panelHeightSizeHidden. None of these locals is read a second time, so they only spread one assignment over two or three lines.

I'll put the expressions straight into the assignments. The string literal goes into Contains, and each new Point or Size is built inside its setter. I'm keeping x, y, xCenter and yCenter, because they carry real calculations and have names that explain them. The comment about the 108 px spinner size goes with the imgSpinner.Size assignment, and the comment about centring still sits right before the xCenter/yCenter math. I could have gone further and pulled the "Permission" marker into a class-level constant. There is no second user of that string here, though, so a literal next to the comment that explains it is clearer.

Order and values stay the same. Location is still set before Size on pnlSpinner. imgSpinner.Size is still set before xCenter and yCenter read imgSpinner.Width and Height, which matters for the centring. The Contains check stays ordinal and case-sensitive. Nothing outside these methods needs to change. If there are tests, they should check that a CanvasException message containing "Permission" still leads to CanvasSettingLoginException with the same text. They should also check that ShowSpinner places imgSpinner at (tab width − 108) / 2 horizontally, and that HideSpinner restores the stored hidden location and size.